In the statement's "Agregar ingreso por nota" modal, typing an amount into the second "Duovent Media Luna" field does not land in the entry's Duovent amount. It probably goes to another amount, such as the rounded/square corners one. Both Duovent fields should show and set the same Duovent amount, so entries are recorded correctly.

The entry modal on /statement has two inputs labelled "Duovent Media Luna". The first one works. The second probably binds to the wrong property of the entry, most likely the one behind "Esquinas Redondeadas/Cuadradas", judging by what needs checking. An amount typed there is then saved under the wrong concept, and the first Duovent field does not reflect it. The fix belongs in the entry form's binding, where the second field should point at the same Duovent amount. Relabelling the field or dropping it would only hide the mismatch and change the form users know.

For the test, I open the page as administrator and click the add-by-note button. I find the last label with that exact text inside ".modal.show", follow its "for" attribute to the input, and change it to "30". The Field helper probably resolves the first matching label. So I assert that the first Duovent field reads "30" and the corners field stays empty, which pins both the right binding and the absence of the wrong one.